Deleting a player fails at the point where its zone loop spots should be cleared: the cleanup query errors out instead of running. As a result, spots belonging to the player's zone loops are left behind. Deleting a player should cleanly remove every loop spot tied to the zones in that player's layout, so later steps of the removal can proceed.

The delete statement in sqlDeletePlayer targets both CoreZoneLoopSpots and an alias SpotsReels. It joins CoreZoneLayout to CoreZoneLoops by ZoneID, and also tries to join CoreZoneLoops as LoopsReels on Players.ZoneReelID. Players never appears in the USING clause, so MySQL rejects the statement as an unknown column, and nothing is deleted. The reel branch is also wrong on its own terms: SpotsReels joins on CoreZoneLoops.ZoneLoopID rather than LoopsReels.ZoneLoopID, so even with Players joined it would just match the same rows as the primary spots join.

I could add a Players join and fix the alias. But the reel half never worked, and I don't want to guess at its intended semantics inside a fix. So I'll reduce the statement to its core: delete from CoreZoneLoopSpots using CoreZoneLayout, left-joined to CoreZoneLoops and then to CoreZoneLoopSpots, filtered by PlayerID = @pid. Zones with no loops or no spots give NULL rows, which the multi-table delete simply skips. I still need to check whether spots on a player's reel zone are cleaned up somewhere else. A test should create a player with layout zones that have loops and spots, plus a zone with none. It should confirm the call succeeds, removes exactly those spots, and leaves other players' spots alone.